Authorisation checks go wrong when several authorised entries are listed. After one entry fails to match, later entries are compared against the parent rather than the checked object. Separately, a tree-building routine silently returns partial nodes on any error. Both should give correct, visible results.

In CekORMAuth, each authorised entry `da` is compared against the first row from `ddOrmR`. When the IDs don't match, the code walks up a level. It removes ObjectID and ObjectClass from `ormR` and adds the RelationshipObject in their place. But `ormR` is the same dictionary instance that `ddOrmR.FirstOrDefault()` hands back, so the rewrite probably leaks into the next entry's comparison. With entries O9 then P3, checking P3 fails, because by the second entry the row already carries the parent's ID. I'll make `ormR` a fresh copy of that row for each entry, so its rewrite stays local. If that first row is null, the copy throws, where the old code presumably failed on the index instead; it still needs a look whether that case can occur. A test should check that the O9-then-P3 list authorises P3.

Further down, an empty catch swallows every exception and returns whatever `rObj` held, so a broken query looks like a small result. I'll rethrow and drop the comment that documents returning partial nodes. Callers may then need a look, since they'll now see exceptions.